Test fixtures each reset a different, partial set of the game's static state: the solo tests, the online tests, and the achievement and GameSparks tests all do their own. So state leaks between tests depending on which fixture ran before. Every test should begin and end with statics as a fresh process has them.

Today the SoloTest constructor resets a handful of statics by hand before registering its scenes. These are MainMenuManager's screen fields, ExpMenu.LevellingUp, GameManager.queuedExp and quitting, NetworkManager.currentMode, the game mode, SinglePlayerPanel.singlePlayerChar, and BreakTheTargetsMenu's private lastSelection through reflection. OnlineTest keeps its own, longer reset list, and the service tests call yet another. Each list covers only what its author noticed, so a static left dirty by one fixture can break the next. One example is a load or search still running at the end of a test. Another is InputPoller's last mapped frame, which can match the engine's frame count once that restarts from 0.

I'm moving the reset into the shared base fixture, which runs it in its constructor and again in Dispose. That base covers the union of the old lists plus the fields that were missing, so SoloTest only needs to set its console output and register its scenes. Keeping per-fixture copies would just let them drift apart again. The reflection lookups by field name still need checking, because a renamed private field fails at run time, not at compile time. A test should run a solo test after an online or menu test and confirm it starts on the title screen with no mode or selection carried over.